The conveyor belt lever controller keeps its scroll-momentum field under the misspelled name "momentive". It reads like a typo and doesn't match the scroll view's own `currentMomentum` property. The field should be renamed to the proper word so the code reads clearly, with no change in behavior.

The controller has a private `Vector3` field named `momentive`. In both branches it copies `ScrollViewLink.currentMomentum` into that field. It then nudges `x` by 0.01f, up in the branch where `b.min.x` is below `clipRange.x - x` and down in the branch where `b.max.x` is above `clipRange.x + x`, and writes the value back. The name is just a misspelling of "momentum". It sits right beside `currentMomentum`, which makes the code look sloppy and harder to search.

I'm renaming the field to `momentum` and updating every use in the two branches. The logic, constants and comparisons stay exactly as they are. The field is private, so nothing outside the class can refer to it. Because it's private and not marked for serialization, Unity probably doesn't serialize it either, so no scene or prefab data should break. A test isn't really needed beyond compiling and confirming the left and right lever tweens and momentum nudges still behave the same.